Confirming a system tutorial's entry popup starts the tutorial on the client at once, with no word from the server. The server should be asked to start it first, and it should run only if the server accepts. A refused start should leave no tutorial active.

Today StartSystemTutorial sets the subject as ActiveSubject and, in the same call, walks the WaypointTree and starts running from the first page. The server never hears about it. The swift handler's OnStartSystemTutorial exists, but it only clears the entry popup's Pending flag and closes the popup on refusal. I'll split the method in two. StartSystemTutorial records the subject as active and sends QA_StartSystemTutorial with the subject's index. A new OnStart then does the waypoint work when the answer arrives. I keep the subject in ActiveSubject rather than adding separate pending state, so OnStart can match the reply to it.

OnStart ignores a reply when nothing is active or when the index differs, since that is a stale or foreign answer. On refusal it clears ActiveSubject. The handler has to call OnStart even when the popup is already gone, so I'll move its null check to cover only the Pending reset. A test should tap confirm, check that the server logged the start, and see the first page. Further taps should turn the pages until the subject completes and the UI closes.